The advance reconciliation screen ("Reconciliacion Anticipos Clientes") lets a user load a customer's history and press "Ver formulario" to reopen a saved reconciliation. Nothing checks this path today. If it broke, the user might get the same window back, an empty form, or an error dialog, and no test would catch it. We want coverage that reopening a saved reconciliation from the history opens a separate window showing that reconciliation's internal number and customer name, with no messages or errors. It should run alongside the existing reconciliation tests.

The existing tests in this class seed the database through `Sql`, open screens from the menu with `Ayuda.AbrirDesdeMenu`, and drive them by calling handlers and clicking named buttons. The history flow is not exercised. To reach it, I load the customer by typing `Nit` into `txNITCC` and invoking `txNITCC_KeyDown` with Enter. Then I switch `tabControl1` to the second page, click `BtActHist` to fill the history, and click `BtVerForm`. The helpers in `Ayuda` should be enough, so I expect this to be the only file I change.

The data has to match what the history lists. I insert one `PR_RA` header for the test NIT with internal consecutive 000000007, system number RAC-7, total 400.00 and name CLIENTE GENERAL. I also insert one `PR_RA_DET` line that relates it to invoice FV-1 in `MK_FV`. Without a detail row the reopened form could look loaded even though only part of the record was read, so including one makes the check more meaningful.

The key assertion is that `shell.FormularioActivo` after the click is a `Reconciliaciones` instance and is not the same as the original form. Reloading data into the current window would be a different behaviour from the one users expect. Filling the new form may be deferred to its load or shown events, so reading `txNumInterno` right away could be flaky. Instead I poll inside `Ayuda.Responder`: up to 40 rounds of sleeping 50 ms and pumping `Application.DoEvents()` until the field reads 000000007. Running the wait inside `Responder` also collects any message-box text raised during loading, and I assert that collection is empty.

After the wait I call `Ayuda.SinErrores()` and check both `txNumInterno` and `txNombre`. Checking two fields makes sure the header was actually bound, not just the number carried over. The test closes the shell at the end, as the neighbouring tests do. If it fails, the cause is probably in how `BtVerForm` creates and fills the new instance, and that would need a look then.